The bonus-round confirmation keyboards for forfeiting and for passing a turn still pass Letter.Space as their "no letter" argument. Other code now uses a dedicated Letter.None value for this. These call sites should use that same "no letter" value so every keyboard spec says it the same way.

Both confirmation keyboard specs in this bonus-round module end with Letter.Space before the guessed-letter list or null. The forfeit spec passes BoardManager.GuessedLetters() and the pass-turn spec passes null. In these specs the letter argument means "no specific letter", and Space was being borrowed for that meaning. The standard-round module passes Letter.NONE in the same argument position, and that is being renamed to Letter.None. Board tiles and the bot's tutorial fallback are also moving from Space to None. To stay consistent, both specs here should use Letter.None rather than keeping Space. The rest of each spec stays the same.

KeyboardManager.ConfigureForSpec, and anything else that reads this argument, probably still needs a look. Any check that compares it against Letter.Space has to recognise None, or these dialogs could end up with a highlighted or disabled key. A test should open both confirmation dialogs and check that the keyboard shows no preselected letter and that the guessed letters are still excluded in the forfeit case.